The curve editor's add-point and delete-point actions misbehave. A point can still be inserted while the stick sits near an existing point. Delete still works on a curve with exactly 3 points, even though it should only be offered above 3. After either edit, the channel monitor keeps showing output computed from the old curve. The guards should match the rules for showing these buttons, and the monitor should refresh right away.

The add handler rechecks its limits in case the stick has moved since the button appeared. It checks the point count against max, which is 7, and whether _afterPoint is at least 0 and below the last point index. It does not check _nearPoint. So a stale button press can still insert a point right next to an existing one. The delete handler rejects only totalPoints < 3, while its own comment says deleting is offered only when there are more than 3 points. That lets a 3-point curve drop to 2. I'll add _nearPoint != -1 to the add guard, which probably mirrors the show condition, and change the delete guard to totalPoints <= 3, fixing the comment wording to match.

Both handlers write the view model and then call UpdateActiveCurve. Neither recomputes the monitored output for the current stick position, so the monitor lags until the stick moves. I'll call UpdateChannelMonitorData(_curStickPos) after WriteViewModel in both handlers. Tests should cover four cases: delete on a 3-point curve is a no-op, delete works on 4 points, add is refused when _nearPoint is set, and the monitor value changes right after an edit.